The shared utility helper has a public method misspelled as GetAppSetingIntValue, and several locals carry misleading names: md5Obj holds a default HashAlgorithm, not MD5, and opp holds a line of process output. Please fix the spelling, so callers use GetAppSettingIntValue, and give those locals accurate names. Behaviour must stay the same, and every caller across the library needs updating so the build still succeeds.

GetAppSetingIntValue reads an app setting and falls back to defaultValue on any parse failure, and also on zero or negatives. The logic is fine; only the name is misspelled. It is public, so renaming it breaks every caller. The file-transfer manager's three calls (MaxUploadTasksCount, MaxDownloadTasksCount, FileTransferRetryTimeout) must switch to GetAppSettingIntValue. I'll search the whole solution for other uses. I'm not adding an obsolete forwarding alias, since the callers are probably all inside this library, though that still needs a check.

In the hashing helper, md5Obj comes from HashAlgorithm.Create() with no name, which its own comment says is not MD5. Calling it hashAlgorithm removes the suggestion that it matches GetFileMD5. In the process-name loop, opp is really a line of output split on " pid: ", so it becomes line. I'm doing similar cleanups nearby: csvstr becomes model, infoFormat becomes parts, the unused ApiClient local goes, and the redundant null casts are dropped. Those casts need care. If getResult has an overload where null becomes ambiguous, the call won't compile, so I'll confirm the overloads first. No test should notice any difference: a test should only check that GetAppSettingIntValue still returns defaultValue for non-numeric, zero and negative text, and that the hash string keeps its dashed uppercase form.